Lazy navigation properties on the model classes throw when the row they point to is missing. If a foreign key such as AuditPlanFK, TaxAuditFK or TaxAuditTeamStaffFK holds a value but no matching row exists, for example because it was deleted or never committed, reading the property fails with an index-out-of-range exception instead of giving back nothing. Callers should get null for a dangling reference, just as they do when the key is unset, so pages and services can handle orphaned records without crashing.

Each of these getters first checks the key (below 1, or null for TaxAuditTeamStaffFK) and returns null. Otherwise it returns the cached backing field, or runs the matching DTO *_X query with "SELECT * FROM … WHERE entryID=" plus the key and takes element [0] of the result. When the query finds no row, the indexer throws. So a key that is set but dangling behaves worse than an unset key, even though callers already have to handle null from these properties.

The fix that matches the existing null contract is to take the first element or default instead of indexing. That needs System.Linq in this file, which has no using for it yet, and it assumes the *_X methods return something enumerable, which is probably a list since it is already indexed. I prefer this to wrapping the getters in try/catch or adding explicit count checks, because it is a one-token change per getter and keeps the one-line shape. The same pattern appears in many sibling model classes (for TaxAudit, Employee, LicensedCustomer, TaxType, ExceptionType and others), so those files need the same treatment for consistent behaviour.

One edge case: when nothing is found the backing field is set to null, so the ?? check misses on every read and the query runs again each time. That is a repeated cost for dangling keys only, and is no worse than today's exception. A test should give a model an AuditPlanFK, TaxAuditFK and TaxAuditTeamStaffFK that point at no row and assert each property returns null without throwing. It should also check that a valid key still returns the same object on later reads.